Every pro forma purchase screen, in both the normal and the PVDT version, opens its own database connection from the menu, and nothing ever closes it. Each time a user opens and closes one of these screens, a server connection is left behind. The connection should close when the screen closes. When Generar has passed the pro forma on to Ingreso de Compras, the connection should stay usable until that purchase screen closes. That includes saving the purchase and producing its reports. The main window's connection must remain open throughout.

In the menu builder, the four pro forma cases (normal, Anular, PVDT and PVDT Anular) each call Program.Conectar(), open the result and pass it into the form. No code ever closes it. The menu opened the connection, so the menu is the natural owner and should close it. Changing the pro forma forms themselves would mean duplicating the logic in two screen classes and their handoff paths.

Closing the connection in the pro forma's FormClosed is not enough by itself. Generar opens Ingreso de Compras (frmIngresoFactura), which probably keeps working on the same connection. That screen is shown last and made the active MDI child before the pro forma closes. If I close the connection at that point, the purchase's Salvar and its reports would fail. So in the wrapper I decide who owns the connection at FormClosing. If the last form in Application.OpenForms is a frmIngresoFactura and it is also the main window's ActiveMdiChild, ownership passes to it. Otherwise the pro forma keeps it. Then, on FormClosed, I either close the connection straight away or attach a FormClosed handler to the purchase screen that closes it.

A validation can cancel a close. A cancelled FormClosing must not lock in a decision, so each FormClosing overwrites the stored owner, and only the value from the last one before FormClosed counts. Requiring both "last opened" and "active child" keeps an unrelated Ingreso de Compras that happens to be open from being taken as the recipient. I wrap all four pro forma cases in one helper that returns the form, so LoadForm is unchanged.

Ownership only moves when Generar has actually opened Ingreso de Compras, so a plain close of the pro forma still closes the connection at once. The existing test, in which Cerrar in the purchase screen leaves the main connection open, still applies. The new test drives the full path: a stored pro forma line, costs and margins, Generar, then Salvar in Ingreso de Compras. It should assert that the success message appears and that two report windows open with no "No se pudo generar el reporte" message. It should also check that the purchase screen is gone, the pro forma's pscConnection is Closed, and the main connection is still Open.